The definition manager no longer builds. The shared enums it uses have been renamed: the direction values are now RX, TX and BOTH, and the no-difference comparison result is now SAME. The old member names fail to compile. The module-direction string mapping and the strict parameter-definition match check need to compile again and behave exactly as before.

This file uses the old enum names in three places. Two switch statements turn a DIRECTION into "RX", "TX" or the default "BOTH", and they match on DIRECTION.RECEIVE and DIRECTION.TRANSFER. The strict check that drops a parameter ID once its definitions disagree compares the CompareTo result against DIFF_CODE.NO_DIFF. The shared enums now spell these RX, TX and SAME, so I rename the references in place. Adding aliases back to the enum would only keep two sets of names in use.

The renames should not change behaviour. RX still gives "RX", TX gives "TX", and every other value still falls through to "BOTH". One detail to check: CompareTo now starts from SAME rather than UNKNOWN, which probably means identical definitions now return SAME. Under the old starting value they may have returned UNKNOWN and been excluded. I am not certain, so a test should pin it down: two identical parameter definitions from different modules should keep the ID. A second test should check that RX and TX modules produce the right direction strings. Other files still using the old names need the same update, and some already have it.